The rate prompt's day counting is wrong whenever a month boundary is crossed. It only counts the days left in the stored month plus today's day, so a gap of more than one month looks like a few days. Players returning after a long absence are treated as recent, and the usage window and the "remind me later" delay expire too late. Both checks should use the real number of days between the two dates.

In `updateData`, when `currentDate` is in a later month or year than `lastDate`, the gap is computed as `DateTime.DaysInMonth` of the stored month minus `lastDate.Day`, plus `currentDate.Day`. That is only correct for adjacent months. Stored 30 Jan with today 2 Mar still gives 3, not 31. The delay check does the same thing with `delayDate` and `delayPeriod`. Patching the formula to add up each skipped month would be fragile. Subtracting the two `DateTime` values and taking `.Days` gives the real gap directly and handles year changes too. One caveat: `.Days` truncates. If these values carry a time of day, a gap can come out one day short, so I still need to check how `currentDate` and the stored dates are built.

In the delay branch, when the month has changed but the delay has not yet passed, the code currently falls out of the if/else chain to whatever follows. I will return false right there, so an unexpired delay clearly counts as still active and the same-month `currentDate.Day - delayDate.Day` branch stays separate. Tests should cover these cases: 30 Jan to 2 Feb gives 3, 30 Jan to 2 Mar gives 31, late December to early January crosses the year, and a month-crossing delay that has not elapsed returns false.